Building series for a FIELDPERSON graph fails when the distinct-people data for the role includes a row with an empty XID coming back from the database. Rows with no person id should be skipped, as the comment says, so the graph still renders with the real people.

When Type is "FIELDPERSON", SeriesList is built from GetDistinctPeople(Role), a set of data rows. Rows are kept only when x["XID"] != null, and then each kept row goes through Convert.ToInt32 and Person.ListEntry.GetById. An empty database value in a DataRow is DBNull.Value, not a C# null, so the current check probably never filters anything out. Convert.ToInt32 on DBNull throws, which breaks the whole series build. The comment already says rows without an XID are meant to be skipped before conversion, so the guard is simply incomplete.

The smallest fix is to also reject DBNull.Value in that Where clause and leave the null check in place. I'd rather not wrap the conversion in a try/catch, because that would also hide real bad data. A test should feed a row with DBNull in XID next to valid rows and check that only the valid people appear, each with its "PERSON_" key and display name.